The image and icon helpers in the resource provider only exist in .NET Framework builds, so on other targets (e.g. .NET Core/.NET 5+) consumers can't load embedded images or icons at all. They should be available on every target the library builds for.

Right now the System.Drawing using and the whole block of image helpers — the LoadImage method documented as returning the named image or null, plus the icon method that casts that result to Bitmap and calls Icon.FromHandle on its GetHicon — are wrapped in #if NETFRAMEWORK. Any non-Framework build of the library silently lacks those members, so shared code that calls them only compiles against the Framework target. I'll drop the conditional around both the using and the block so they compile everywhere; the bodies already rely only on System.Drawing and the same OpenResource stream helper, so no code inside needs changing.

The alternative of adding a separate per-target implementation isn't warranted. The catch is that System.Drawing types aren't in the base library on modern targets, so the project file probably needs a System.Drawing.Common package reference for non-Framework targets — that needs a look, and on non-Windows platforms recent versions of that package may throw at runtime. A test should load a known embedded image and icon on each target and check null for a missing name.